Three problems in the controller model need fixing. Setting the start-of-day hour to 12 gives the wrong rollover time: 12 AM should be midnight and 12 PM noon. Comparing two controllers whose user lists differ in length either fails or wrongly reports them equal. Reading attribute flags from a controller's file clears DST when it should clear Bluetooth.

In the StartOfDayHour setter, RolloverOffset is StartOfDayMinute plus the hour times 60, with 12 hours added for PM. Hour 12 is treated like any other hour. In AM it gives 720, which is noon, and in PM it gives 24 × 60, which falls outside the day. Taking the hour modulo 12 before the PM shift maps 12 AM to 0 and 12 PM to 720, and hours 1 to 11 are unchanged. The setter returns early on some condition, probably when the value is unchanged, so the test should first set hour 1 and then 12. It should assert 0 in AM and 720 in PM.

IsEqual walks this.UserAccounts by index into comparison's collection. If the other list is shorter, the index goes out of range. If it is longer, the extra users are never compared. Checking the two counts first covers both cases, so the test should compare in both directions. In the branch that clears attribute flags, the last assignment clears DST where Bluetooth is meant. Calling ParseBinaryAttributeFlags(0) should leave Bluetooth false and DST true.